The chart renderer still uses the older "2"-suffixed style types for histograms: BorderHistoType2, MetaType2, SymbolGroupsStructure2, FillStructure2 and LineGroupsStructure2. Other renderers, such as the density trace plot, and the helpers for fill presets, text-line arrays and the plot form's title and label editing are moving to the unsuffixed types. DrawHistogram needs to take and produce the same unsuffixed types as those callers and helpers, so that the histogram path builds and works with the rest of the renderer and the duplicate "2" types can eventually go away.

DrawHistogram currently takes its border settings as BorderHistoType2, its metadata as MetaType2 and its symbols as SymbolGroupsStructure2. In every branch that colors by group, it clones a symbol's fill with DirectCast into FillStructure2 and passes that to FillGradientRectangle. It also clones HistoArray.HistoFrame into a LineGroupsStructure2 (Frame1) and, when LineColorSource is 1, overwrites Frame1.Group(0).Fill with a FillStructure2 taken from the selected symbol. In the per-bin outline path it assigns a FillStructure2 clone to Line1.Fill, where Line1 is already a LineStructure.

The need comes from the shared types. The trace plot signature is switching to BorderDTraceType, MetaType and SymbolGroupsStructure. ApplyFillPreset, ShowFillDialog and RedimTextLines are switching to FillStructure and TextLineStructure, and the form code is casting to ChartModel.TextLineStructure. Once the common structures are the unsuffixed ones, what SelectSymbol(...).Fill.Clone and HistoFrame.Clone return at runtime is probably the unsuffixed class. A DirectCast to a "2" type would then fail to compile or throw at runtime, and the signature would no longer match what callers pass in.

I keep this a straight type rename. There are other options: add conversion helpers between the "2" and unsuffixed types, or keep an overload of DrawHistogram that takes the old types. Both would keep two parallel type families alive, which is the duplication this work is meant to remove. Keeping DirectCast rather than switching to CType matches the existing style in this file, and it still fails loudly if Clone ever returns something unexpected.

The drawing logic stays the same. The binning, the ReDim Preserve P1(N) trim that keeps unused zero points out of the step line, the pen handling around DrawLineGroup and DrawStepLine, and the rule that transparency always comes from HistoFrame.Group(0) are not touched. The edge cases are the casts themselves. Every clone site has to name the new type, including the four HistoFill2 declarations, both Frame1 blocks and both Line1.Fill assignments, or one branch will break while the others work. The assignment Line1.Fill = ... also relies on LineStructure.Fill being typed as FillStructure now, which I should confirm. I also need to check that HistoArray.HistoFill and HistoFrame are declared with the unsuffixed types inside BorderHistoType.

Beyond this file, every caller of DrawHistogram has to pass the unsuffixed types. So do the other renderers and helpers that still mention the "2" names, including SelectSymbol, FillGradientRectangle, DrawLineGroup and GetDefaultLineGroupByIndex. Those signatures still need a look so that the whole project compiles against a single set of types.

A test should render a histogram through each fill-color source and each line-color source, with LineColorSource 0 and 1, in both the stacked and per-bin layouts. It should check that no InvalidCastException occurs and that group-colored bars and outlines still pick up each group's symbol fill. It should also confirm that changing Frame1.Group(0).Fill leaves HistoArray.HistoFrame unmodified, since the clone is meant to isolate it.